Table, pivot-table and slicer styles are reached through several different workbook paths, and it is not clear they all reach the same collection. A custom or default style loaded from a file may not be found by tables and pivot tables. All of them should share one style collection.

In this file, the lazily created TableManager and PivotTableManager (calcEngine) both get RenderContext.Layout.Styles, and the style-table property returns that same object. Elsewhere the code takes this collection from other places. The xlsx and JSON readers cast book.iw to IStyleCollection2 when reading table, slicer and pivot styles. The public TableStyles collection wraps RenderContext.Styles.TableStyles. The slicer default comes from Layout.TableStyles, and another path uses document.StyleCollection. If these do not all resolve to one object, a style read from a file can end up in a collection that the table managers never look in.

I am pointing every consumer at Layout.NameStyleTable. The other choice would be to keep iw as the canonical object and cast it in more places, but a named member on Layout is clearer than a cast.

The managers are cached after the first null check. That means NameStyleTable has to be the same object the readers fill, whichever runs first. The CellData.ResetBook call stays where it is.

A test should load a workbook that has a custom table style, a default slicer style and a default pivot style. It should then check that tables and pivot tables resolve those styles and that a JSON round-trip keeps them.